The private method that saves the memo windows' state and rewrites the config file on exit is called dataSet_and_wight. "wight" is a misspelling of "write", so the name hides what the method does. Anyone searching the code for the save routine is misled. Rename it to a correctly spelled name in every project that has it, keep its behaviour unchanged, and fix the comments that refer to it.

In this file, dataSet_and_wight reads the current screen bounds and folds the memo window state into main_line. It then writes the config file from main_line[1..38]. Both exit paths call it: the Cancel/OK confirmation handler and the other DialogResult.OK branch. Each path disposes the dialog, runs main_textRead, then calls the save, then Exit_process. A comment on the memo2 defaults also names the method when it says the values match its closed-branch literals. The only problem is the spelling. Nothing about the logic changes.

The same misspelled method exists in the sibling namespaces KenKenTyu200, KenKenTyuPLUS260E, TalnoNia and the other VelmeDex file. I rename it to dataSet_and_write everywhere in one pass so the projects stay consistent. The method is private, so every caller sits in the same file, and in this file that means the two exit branches. Comments that mention the old name, such as the memo2 defaults note here and the Memo_set notes elsewhere, get updated too so they don't point at nothing. I'll do a project-wide search for "wight" afterwards to catch any leftovers. No test change is needed beyond confirming the build succeeds and exit still saves the config file.